The book-name object exposes two accessors with opaque names, `khd` and `kgg`. Callers in tile export, rendering, the designer, page parsing and documentation cannot tell what these calls return. The accessors should have descriptive names, and every caller should be updated so the code reads clearly.

In this file, the tile export code builds a `chd.BlockInfo` and fills `aqth` from `this.sheet.BookName().khd()`. It also calls `this.context.fontCollection.kgg()` to get the table that `MarkupHelpers.TryGetLookupEntry` uses to resolve a hyperlink's sheet name and range. Other callers probably pin down what these return. `khd()` is followed by `kpu()` to get a `CellFormat` whose font serves as the fallback, so it acts as the default style. `kgg()` returns a `Workbook2` that holds worksheets, pages, styles and images. So I am renaming `khd` to `GetDefaultStyle` and `kgg` to `Worksheets`.

This is a pure rename with no change in behaviour. The other odd names on the same chain, `kpu`, `method_87` and `aqth`, stay as they are. That keeps the change narrow, and since they are not touched, callers that use them cannot break. Every call site of both accessors across the project has to be updated in the same change, or the build fails. That includes the code in the rendering, designer, page-parsing and documentation classes. Similar renames that go with this one, such as `ovq` to `GetAt` and `lhn` to `GetOwner`, also need to be applied everywhere. A clean build, plus the existing export tests still producing the same output, is the check.